When the user cancels during document numbering, the export loop still runs and processes the reports as if numbering had succeeded. Cancelling should stop the export cleanly: no reports get processed, the status label is cleared, and the Save button is usable again.

Right now the export routine calls NumDow(nr) and goes straight into the loop over the dt rows, writing "paczka / raport" status text and processing each report. Inside NumDow there is an early-exit branch that re-enables btnSave and returns. The caller has no way to see that this branch was taken, so it carries on with whatever Lp_Dow holds. That is probably a stale or zero value, and the loop then produces documents the user meant to cancel.

NumDow already communicates through the Lp_Dow field, so the least invasive fix is to use that field as the signal. I'll set Lp_Dow to -1 in the cancel branch. In the caller, right after NumDow, I'll check for Lp_Dow < 0, clear lblUwagi, call Application.DoEvents so the label repaints, and return. Changing NumDow's signature to return a bool would also work, but that touches more than this one path.

Whatever else reads Lp_Dow still needs a look. It must not treat a negative value as real, and it must not skip resetting it before the next run. A test should cancel in NumDow and check three things: no rows are processed, lblUwagi is empty, and btnSave is enabled.